In PlasmaBall, the helper that picks which car the ball steers toward has a name that suggests it looks up pass points, even though it scans car transforms. The misleading name makes the homing logic harder to read and maintain, so its name should say what it actually returns.

The helper is called as GetNearestPassPoint(Level.cars). Its summary says it returns the nearest car, other than ignoreID, within squared distance 5 and on the negative-cross side of the start direction, or -1. The caller stores the result as carID and indexes Level.cars with it. Nothing in it relates to pass points, so the name is probably left over from some earlier purpose and misleads anyone reading the steering code. I want to rename it to GetNearestCar and update the single call site here.

The behaviour stays exactly the same. I leave the distance threshold, the side test and the -1 sentinel untouched. A search of the project for any other reference to the old name is still needed, although it looks private to this class. The same cleanup renames the testComparer locals to comparer in Posicoes, since those are the real comparers and not test objects. No new test is required. Existing homing behaviour should simply be unchanged.